The dialog tests open each form through a local helper that builds a synchronization context and uses reflection to overwrite a private static field of the Windows Forms runtime before making the first dialog. This ties the tests to one runtime's internals: if that field is missing or renamed, every dialog test breaks on setup instead of on what it checks. The tests should hand their form factories straight to the UI script, with no reflection into framework internals. They must keep checking the same messages and device state as before.

Today nearly every test passes its form factory through `Open` before handing it to `UiScript.Run`. `MainWindow` does the same for the factory that builds `FormMain`. `Open` returns a wrapper. The wrapper creates a `WindowsFormsSynchronizationContext`, creates and realizes a bare `Control`, and writes that control into the static non-public field `invoke_control` through `GetField(..., BindingFlags.NonPublic | BindingFlags.Static).SetValue`. Only then does it call the real factory. The summary comment gives the reason: Mono sends each BackgroundWorker's completion through one control made on the process's first UI thread, and each script runs on a thread of its own, so the control is remade on the current thread.

The trouble is that the tests depend on a private field by name. If `GetField` finds nothing, for example on a runtime where that field does not exist, the `SetValue` call throws inside the factory before any dialog appears. Every dialog test then fails for a reason unrelated to the form under test. Patching a framework static per script is also invisible to anyone reading a single test. It changes process-wide state that later scripts inherit.

One option is to keep `Open` and guard it, skipping the reflection when the field is absent. That keeps the dependency on a private name and leaves a second code path whose behaviour differs by runtime. Another is to move the same hack into `UiScript`. I prefer to stop reaching into the framework from the tests altogether. Each call becomes `script.Run(() => new FormX(...))`, and `MainWindow` returns its lambda directly. Nothing else in the project has to change for this. If completions turn out not to reach the script's thread without the hack, any fix belongs where the script thread is made, not in each test. Whether `UiScript.Run` already sets up a synchronization context on its thread, or whether the runtime now handles this itself, still needs a look before I trust the simpler call.

The main edge case is the test that runs several scripts one after another: the MAC filter test runs `add`, `deleteSelected`, `save` and `deleteAll`. Each script gets its own thread, and that thread-per-script setup is exactly what the old comment warned about. The forms that do background work matter most. The station log test waits for `File.Exists(csv)` after loading, and the SNMP test runs `v3` and then `v1` against the same device. If a BackgroundWorker completion were posted to a dead thread's control, those waits would hang or the device state would not be reread. `MainWindow` is also relevant: it forces `list.Handle` and selects an item on the script thread, so handle creation there must still work without the context being set up first.

With `Open` gone, the `System.Reflection` import is probably unused, and I should check whether anything else in the file still needs it. `Func<Form>` is still used by `MainWindow`, so that return type stays. The leftover blank line where the helper was can be tidied.

The existing tests already pin down the right things. The first message of nearly every script is the expected validation text ("無効な文字", "範囲外", "APが選択されていません" and so on), and the device or AP table ends in the expected state. They should pass unchanged in content. In particular, the multi-script MAC filter test and the file-producing station log and MAC save tests should finish without timing out. That shows completions still arrive on each script's own thread.